In the week branch of the charting control targets control, the local variable that holds the picked date is called `weekYear`. It is actually the full date chosen in `WeekDatePicker`, not a year, so the name misleads anyone reading the ISO week calculation. Rename it to say what it holds, and keep the behaviour the same.

When `WeekRadio` is checked, the handler takes `WeekDatePicker.SelectedDate` and falls back to `DateTime.Today` if none is set. It stores that in `weekYear`, then passes it to both `ISOWeek.GetYear` and `ISOWeek.GetWeekOfYear` to build the ISO Monday. That Monday goes to `_viewModel?.UpdatePeriod` as a `DateOnly` with `BonusPeriodType.Week`. The name `weekYear` reads like the ISO week-year itself. That is confusing because the comment right above talks about the ISO week-year being distinct from the calendar year, and one of the calls computes exactly that value from this variable.

I am only renaming the local to `selectedDate` and updating its two uses. The fallback, the ISO calculation and the comment stay as they are. Nothing outside this method refers to a local, so nothing else has to change. Behaviour is identical, so existing tests should need no update. A test should still show that early January dates map to the Monday of week 52 or 53 of the previous year.